The inventory business logic clutters its null checks with redundant `(object)` casts before comparing to null. This happens in the argument guards for SKU/product ids, deposit and inventory ids, and in the deposit-name lookup. The casts make the code harder to read and stand out against the style used elsewhere in the BL layer, which is also being tidied. I want these checks written as plain null comparisons. Every guard must keep throwing `ArgumentNullException` for null arguments and accept non-null ones exactly as today.

Right now each guard compares `(object)x == null`. This covers `idSkuEmpresa`/`idProductoEmpresa`, `deposito` in `ExisteInventarioNoFinalizado`, `inventarioID`, and `inventario.Deposito` when building the error message about an unfinished inventory. The cast forces a plain reference comparison. It is the idiom people use when a type defines its own `==` operator and they want to skip it. Several of these parameters are `EntityID<T>`, which probably does define equality operators, and that is likely why the casts were there in the first place.

I'm dropping the casts so these read as ordinary null checks. This matches the other cleanups in the BL code, such as giving a clearer name to the `ChequeEmitido` variable and replacing the magic numbers with `EstadoPedido.PENDIENTE` and `ModoTipoDocumento.MANUAL`. I'm not introducing a helper or `ReferenceEquals`, because the point is readability. The guards keep the same shape and the same exception messages.

The real risk is the operator overload. Without the cast, `idSkuEmpresa == null` goes through whatever `==` the `EntityID<T>` type defines. I still need to check that implementation. It must treat a null left operand correctly without recursing into itself or dereferencing null. It also must not report a non-null id as equal to null, for example a default or -1 value, since that would start rejecting valid arguments. `inventario.Deposito` is an entity reference and probably has no overload, so that one is just cosmetic. Tests should confirm the behaviour stays the same. A null `deposito` or `inventarioID` should still throw `ArgumentNullException`, and so should both SKU and product ids being null. A single non-null id should still pass through to `GetIDOrMenos1IfNull`. A new inventory in a deposit that already has an open inventory should still produce the `BusinessException` with the deposit name.